The infinite grid sometimes binds the same item to two cells, or shows the wrong item, when scrolled toward the end of the list. Clicking a cell there can open a different item from the one shown. The same thing happens after the panel is resized, because the grid keeps the cell pool it built for the old size. Each visible item should appear in exactly one cell, both near the end of the list and after the panel grows.

The refresh loop computes the pool slot from `i % m_maxLine`, but it starts iterating at `begi`. `begi` begins at `i`, is moved back to show part of the previous data so scrolling stays smooth, and is clamped at 0. The loop then runs up to `i + m_maxLine`, so it covers more rows than there are slots whenever `begi < i`. The first row also lands in the slot meant for row `i`. The ring invariant (row `sta` always uses slot `sta % m_maxLine`) is broken, so a slot gets rebound twice and one item shows in two cells. I'll take `n` from `begi` and iterate exactly `m_maxLine` rows starting at `begi`. That keeps the ring mapping consistent and means each slot is bound once per pass.

Separately, the method that rebinds all cells recomputes geometry via `Repostion()`, which can change `m_maxLine` when the panel is resized. The pool is still sized for the old value. I'd rather rebuild than grow the pool in place, so I remember `m_maxLine` before the call and, if it changes, destroy each cell and call `InitData(create_fn)` again before `Validate(true)`. I still need to confirm that `InitData` resets `m_cellList` rather than appending to it. The test should cover two things. First, clicking a cell after a drag toward the end opens the item it displays. Second, after raising the panel height and rebinding, exactly one cell shows a given number.